SelectableButton currently looks exactly like a plain button. Being selected or switched on (IsSelected, IsChecked) changes nothing visible. So users of every page can't tell which channel button is selected or on. Every page button should show those states in the highlight colour without each page styling it.

SelectableButton derives from Button and never changes its default style key, so WPF looks up Button's theme style for it. IsSelected and IsChecked are only data to the default look. Pages set them in their Click handlers, but nothing renders them. I could add triggers in each page or an implicit style in App.xaml. Both are easy to miss on a new page and keep the look apart from the control. Overriding DefaultStyleKeyProperty metadata in a static constructor makes WPF use a style keyed by typeof(SelectableButton) from Themes/Generic.xaml for every instance. The summary then says where the look lives.

Themes/Generic.xaml still needs a look. It needs a style with that key, including a template, since Button's template is no longer picked up. It also needs triggers for selected, checked and highlighted in the highlight colour. The assembly's ThemeInfo attribute must point at the generic dictionary. I also need to check pages that set their own Template or Style on these buttons, because those probably override the new look. A test should pin down that a SelectableButton resolves the new default style. It should also check that setting IsSelected or IsChecked produces the highlight background, and that a plain button does not.